The rewarded-video flow in the ads manager has no test coverage. After a player finishes an ad, the client should tell the server which ad type was watched. If the server grants awards, a goods popup should list them. If the server reports that the daily limit is reached, the "reach max" tip should appear. The refresh callback should fire exactly once across these two watches. A regression here silently costs players rewards or hides limit messages, so I want a test that pins this behaviour down.

The ads manager is reached through ModAdsManager.Instance. Calling WatchAds with a type starts a rewarded video. The fake GoogleMobileAds RewardBasedVideoAd lets me simulate the user finishing it by calling UserWatches(true). At that point the manager should send AlreadyWatchVideo, and the fake server answers with AlreadyWatchVideoResp. Nothing covers this chain today, so I am adding a scenario next to the existing network tests. It reuses their server.ReplyTo and server.Last helpers instead of building new plumbing.

The setup needs a few things. A LuaScriptMgr and an instantiated UI root must exist so that popups and tips can be created. USSDKParams.AdmobIDAndroid and AdmobUnitAndroid must be set, probably because the manager will not initialise without them. I queue two replies in order. The first has result 0, type 2, and two awards: id 5 with value 10 and id 6 with value 1. The second has result 1 and type 3, which stands for the limit being reached.

The test should check four things. First, each outgoing AlreadyWatchVideo carries the type passed to WatchAds. Second, the first reply opens a LuaComponent under m_uiRootBasePanel whose "goods" entry is exactly "5:10;6:1;", which fixes both the format and the trailing separator. Third, the second reply shows the REACH_MAX constant string in the UITips label. The tip probably only appears after an update, so I run EngineLoop.Frame(0.1f) before reading it. Finally, I count calls to OnRefresh and assert there is exactly one across both watches, so a stray refresh on either path would be caught.